Several methods of BattleMove_New write the local that holds an action's power as `@power`, with the verbatim-identifier prefix, even though `power` is not a reserved word. This shows up in the move-description text builder, the team-level action handler and the per-target action handler. It makes the code harder to read and search, and it invites the question of whether the prefix means something. I want these locals written as plain `power` everywhere in the file, with no change at all to how moves are described or how they affect points, beats, hand size or effects.

Today three places in BattleMove_New read an action's power into a local called `@power`. The first is the loop over `lvl.actions` that builds description strings: there it feeds text2 through text5, which become the plain, "+", "-" and "%" forms that get substituted for "!" in `RichTextForAction(i)`. The second is the big switch that applies a team-level action. There the power comes from `action.GetPower(battleTeam)`, where `battleTeam` is the stats team if one was given and otherwise the move's own team. The third is the per-target handler, which reads the power from `src.GetBattleTeam(false)`. Every use afterwards is spelled with the `@` prefix: AddPointNow, DepletePointsNow, the clamp in stealPoints, the busy multiplier and the OffsetTurns calls.

The prefix does nothing. C# only needs `@` to use a keyword as an identifier, and `power` is not a keyword. It is unclear why it was written that way. The cost is real even if small. Searching for `power` finds these uses only if the search ignores the prefix. Readers may suspect a clash with a member or keyword that does not exist. And expressions like `-@power` or `(float)@power` look stranger than they need to.

The fix is to drop the prefix at the declaration and at every use in these three methods, and nothing else. I considered renaming the local to something more descriptive, since the file already uses opaque names like `num`, `num11` and `text2`. But `power` already matches `GetPower` and the surrounding comments ("power 5 against 3 points moves 3", "power 50 gives a multiplier of 1.5"). Renaming it would widen the change with no gain in clarity. Cleaning up the other generic names is a separate job I am leaving alone.

On edge cases, the key fact is that `@power` and `power` are the same identifier to the compiler. Removing the prefix therefore cannot shadow or un-shadow anything. If some field or property named `power` is reachable in these methods, it was already hidden by the local and stays hidden. The other spots to check are the unary minus and the cast: `-power` and `(float)power` parse exactly as their prefixed forms did. Arithmetic such as `amount * power` and `UnityEngine.Random.Range(0, power + 1)` also keeps its meaning, so randomizeBeats still covers 0 to power inclusive. Each declaration sits in its own method or loop body, so no duplicate local appears. I do need to catch every occurrence in each method, because a leftover `@power` would still compile but would defeat the point of the tidy-up.

Nothing outside this file needs to change, since these are method locals and no signature, field or serialized name is touched. Only these three methods use the prefixed form, so the whole file should be left with no `@power` at all.

The build is the main check: it must compile cleanly. Beyond that, behaviour should be pinned to what it is now. Descriptions should still substitute the power into "!" in each of the four forms. stealPoints with power 5 against a team holding 3 should still move exactly 3. The convert cases should still add the removed stack count times power. speedBusy and slowBusy should still offset the busy effect's turns by minus power and plus power respectively. Existing battle tests, if any, should pass unchanged.